Test fixtures that build a map by hand and restart it do not match how a real map load leaves the game. Loading a map gives every template that will spawn its assets first. A hand-built test map skips that step, so scenes and dudes can run without assets that real play always has. The scripted-scene driver also belongs to only one test class, so other story tests cannot play a scene through to the end. Wanted: hand-built test maps that start the way loaded maps do, and a shared way to play scenes to a condition.

Right now this test class sets up its map by adding spawn points to Map.theMap.layers[0] and then calling Map.RestartLevel directly. MapSaveLoad has each spawning template acquire its assets when it loads a map, but calling Map.RestartLevel on a test-built map skips that. So any template that needs its assets at spawn or during a scene sees a state the game never produces. Several other test classes restart maps the same way, so fixing it in one place is better than copying the asset loop into each. I'll put a static RestartMap on GameHost. It walks Map.theMap.AllUsedTemplates, calls AcquireAssets on each template whose ShouldSpawn holds, and then calls Map.RestartLevel. Every fixture switches to it.

The PlayUntil loop here presses the first shown choice found by FirstChoice, continues a line after it has waited more than 30 frames, and dismisses ShowPocketItemState when it is on top. It is generic, and a new start-scene theory in another class needs exactly this loop. So I move it onto GameHost as an instance method built on Until and Press, with FirstChoice as a private static helper. This class keeps a thin Bravelix-step overload that forwards to g.PlayUntil. The house-ride test's lambda form calls g.PlayUntil directly. GameHost lives in Tests, so ShowPocketItemState has to be qualified as TheGame.ShowPocketItemState there.

One thing depends on timing: ShouldSpawn is read when RestartMap runs. A template like the cemetery Bow-Jooin one, which reads progress, is judged at that moment, so tests must set progress before they restart. The new theory should confirm that start scenes on market2 and forest play to completion, or reach a loaded fight, without errors.